The three range-preparation helpers in SectionsDataExtensions (PrepareTables, the figure-title variant and PrepareAbstracts) each store a conditional expression in a temporary `result` and then return it on a separate line. It is noise that makes these short methods harder to scan. Have each method return the expression directly, keeping exactly the same behaviour and comments, as part of a wider tidy-up.

Each helper evaluates one ternary. If the global ignore setting is off and, for tables and figure titles, the per-check "ignore" row is also off, it returns `sections.With(...)` with that range map set to an empty LanguageExt Map. Otherwise it calls the matching Fill method on the expected or abstract flags. The result goes into a local named `result`, and after a blank line comes `return result;`. Nothing else touches that local, so it adds nothing. I'll replace `var result =` with `return` and drop the trailing return and blank line in all three. The condition, the branches and the explanatory comments stay exactly as they are.

I could go further and make the methods expression-bodied, but the leading comments sit inside the method bodies and would have to move. Keeping the block form is the smaller step and leaves the comments where readers expect them. Behaviour can't change because evaluation order and the values returned are identical. Other files in the same cleanup likely get the same treatment. No new test is needed, though any existing tests of which range map is emptied versus filled under each setting combination should still pass.